When the search service collects the vertical segments of a frame's additional elements, it leaves out the members of additional vertical blocks. That means they never get the AdditionalVerticalBlock stud type. They should be found and classified like the other additional-element studs, so that later handling treats them correctly.

For each additional element, the search gathers its horizontal, vertical and vertical support studs. It casts each CreatedSegment to VerticalFrameSegment and tags it with a StudType. The blocks held by additional.AdditionalVerticalBlocksManager are never visited, so their segments go unclassified. This matters more now. The stud placer no longer runs the VerticalBlockIntersectsFrameElementResolver after placing members. Instead, IsAllowedToPlace skips a member that would run into an opening's members or a vertical block, through ProtectionBounds.IntersectsOpeningElements. For that to work, block segments probably have to be recognised as such, and this search may be part of how they are. That link still needs a look.

The fix is one more Add call with StudType.AdditionalVerticalBlock. I use null-conditional access on both the manager and Blocks, because either may be missing. I pass CreatedSegment without the cast, since block segments probably already have the needed type. I still need to check that Add tolerates null items, as the other calls assume it does. A test should put an additional element that has vertical blocks into a frame and assert that those segments come back typed as AdditionalVerticalBlock. A second test should cover an element with no blocks manager and check that nothing fails.